When something bounces off an object that has a DirectionalForce and it hits a static collider with no rigidbody, the collision handler throws a null reference. Static colliders should simply get no bounce force, and the Bounce notification should still be sent.

In the collision handler, DirectionalForce takes the first contact and works out a bounce force. That force is the contact normal times the other object's rigidbody mass times force, reversed. The handler then adds that force plus the other body's current velocity to that rigidbody. It reads collision.gameObject.rigidbody with no check, so a collision with a plain static collider that has no Rigidbody throws. The handler then stops before EntityData.SendNotification with EntityAction.Bounce runs.

I'll guard only the force calculation and the AddForce call with a null check on the rigidbody. The notification call stays outside the guard, so it still fires for static hits. A static collider can't be pushed anyway, so skipping the force is the right behaviour, not a workaround. I'll add one line to the existing comment noting this. A test should cover two cases. A collision with a rigidbody-less collider should raise no exception and still send Bounce. A collision with a rigidbody of mass 2 and force 1000 should still apply a force of magnitude 2000 along the reversed normal, plus that body's velocity.